The accessor that every window-coloring feature uses to reach its shared settings has a one-letter name that says nothing about what it returns. Anyone reading the controller, the coloring helper or the tab context menu has to open the settings class to learn that the call hands back the settings object that is read, changed and saved. Give the accessor a name that makes its role obvious, and use that name at every caller. Behaviour must not change: the same settings are read and saved, with the same defaults.

Every read or write of window-coloring settings goes through `WindowColoringSettings.a()`. In `WindowColoringController` that covers the `Settings` override, the static constructor that writes a fresh GUID into `Context["Gaffer"]` inside a try/catch, the `ShowExecAnimationOnTab` checks, and the loop that builds `entries` from `ServerName` while padding the parallel lists. `WindowColoringHelper.GetWindowColor` reads `Enabled` and the same lists. `WindowColorMenu` writes `StripDock` and `StripColor` and then calls `Save()`.

The name `a` gives a reader nothing. The menu changes a value and saves, and the controller and helper later read values, so the call probably returns one shared instance. But the call site does not say so. A reader could just as well think each call builds a new settings object, which would make the menu's edit-then-save pattern look broken. I want a name that tells the reader this is the shared default instance. `Default()` fits, and it matches the usual wording for application settings.

I am keeping it a method. Turning it into a static property would be closer to the usual settings pattern, but it would change the syntax at every call site, and it might clash with an existing member of that name; that still needs a look in the settings class. Keeping the method form turns this into a pure rename with no change in meaning. I am also not caching the instance in a local inside the padding loop or in `GetWindowColor`, even though the repeated calls invite it. That would be a separate behavioural edit, and I want to be sure the rename alone leaves everything as it is.

Behaviour has to stay exactly the same. The padding logic adds an entry only when a list's `Count <= i`. Its defaults are `bool.FalseString` for `StripIsRegex`, `bool.TrueString` for `ColoringEnabled`, `DockStyle.Top` as an int string for `StripDock`, a random colour with channels from 0 to 0x23 for `StripColor`, an empty string for `CustomText`, and black for `CustomTextColor`. All of that is untouched. So is the "[n]" prefix that keeps `SortedList.Add` from throwing on names that differ only in case. The static constructor still swallows any exception. A caller that still uses the old name will fail to compile, which helps me find them all. Anything that finds the member by name through reflection or a string would not fail that way, and I still need to search for that.

Besides this file, the definition in `WindowColoringSettings` has to be renamed, and every caller across the project has to be updated. That includes `WindowColoringHelper`, `WindowColorMenu` and any other feature that touches these settings. I will do the rename across the whole project in one go so that no file is left half-converted.

Tests should pin down the following:
- Two calls to `Default()` return the same instance.
- A value set through the menu path and saved is what the controller and helper read back.
- Rebuilding the entries from a `ServerName` list with shorter parallel lists still pads them with the same defaults.
- A second server name differing only in case still gets the "[1]" prefix.
- `GetWindowColor` still returns `Color.Empty` when the connection is null or coloring is disabled.